The fixed-price listing, purchased-item and check-form types in Shared are being renamed from the Kupindo prefix to Valletor (for example, KupindoPredmet becomes ValletorPredmet, and KupindoPredmetKupljenCheck becomes ValletorPredmetKupljenCheck), and the data layer already uses the new names. The static Translate conversions still refer to the old names, so they no longer build. They need to take and return the renamed types while behaving exactly as before. That means the same field mapping, the same defaults, the same batch order and the same error codes. Callers should then get identical results under the new type names.

The conversion class is a set of Translate overloads, and the compile-time argument type picks which one runs. For fixed-price listings, one overload builds a KupindoPredmet from an XlsRowKupindo. It sets ID and IDKorisnikVlasnik to -1, and because the row has no duration it sets both dates to DateTime.MinValue. Other overloads map KupindoPredmet to KupindoPredmetCheck and back, copying each property pair by hand because ID and Id differ in case. The purchased items follow the same pattern between KupindoPredmetKupljen and KupindoPredmetKupljenCheck, where the check flag is reset and ParentNizNazivGrid and LagerGrid are rebuilt rather than copied. Each single-item overload has a collection counterpart that keeps input order and aborts on the first failure.

The work is driven by a type rename in Shared. The data layer already uses ValletorPredmetKolekcija, ValletorPredmetKupljen, ValletorFajl and similar types, and the database facade calls methods such as UpgradeValletorDB and GetValletorPredmetCount. Once the old type names are gone, every signature, local declaration and foreach variable in this file that names a Kupindo type fails to compile. The class summary also names KupindoPredmet and KupindoPredmetKupljen, and it should name the current types.

I plan to change only the type references and leave the rest of the file alone. The local variables kupindoPredmet, kupindoPredmetCheck, kupindoPredmetKupljen and their collection versions keep their names. Renaming them is cosmetic, makes the change much larger and invites slips in the hand-written property mappings. The input types XlsRowKupindo and XlsRowsKupindo are not part of this rename, so they stay. The ValmeraPredmet overloads are unrelated. A using alias that maps the old names onto the new types would keep this file compiling with almost no edits, but it would hide the rename and leave two names for one type. I would rather update the references directly.

Overloads need care. Every method is called Translate, so the stored-to-check and check-to-stored overloads differ only by parameter type. If I rename a parameter type and miss the type it is constructed from, the compiler may pick a different overload or report an ambiguity instead of a clear missing-type error. I will make sure each pair is renamed on both sides. The exception codes, such as 0063 shared by the fixed-price check collection and the purchased-item conversions, stay as they are, and so do the ValmeraException wrapping and the messages.

Other code still needs a look. The facade keeps methods such as GetKupindoPredmetCount and UpgradeKupindoDB under their old public names while calling the renamed data-object methods. The config table type appears to become plain ConfigTable inside ValletorConfigTableKolekcija rather than a Valletor-prefixed type. I should check whether any code calling Translate casts to, or stores results in, the old names. Forms and grids that bind to the check types probably need the same treatment.

Tests should show that behaviour is unchanged under the new names. Translating an XlsRowKupindo should give a ValletorPredmet with ID and IDKorisnikVlasnik set to -1 and DateTime.MinValue dates. A ValletorPredmet taken to its check form and back should have the same property values. A purchased item converted to its check form should have the check flag reset. Collection overloads should keep order, return an empty collection for empty input, and carry the expected error code when an item fails.